The older mining ship behaviour, SpaceVehicle1, has no test coverage. Nothing checks that a miner flies to an asteroid, fills its hold, brings the metal back to its home planet, and then responds to a distress call by going to help and firing at the enemy. A regression test is needed for this path, and it has to run long enough to finish without slowing the suite with per-frame sleeps.

SpaceVehicle1 is the earlier ship script. It mines, unloads at its home, and answers DistressCall messages, and I don't believe any test covers it. I want one fact in the universe test class, placed before J43, that builds the smallest scene that works. That scene has a camera, red and blue empires, a planet with Res, and a miner ship. The ship gets a rigidbody drag, a Res capped at maxMetal 20, a LineRenderer and an AudioSource, and probably the script needs both of those. It also gets empty thrusters, itself as cannon, and a "Bolt" prefab with a Rigidbody and a SphereCollider. The last piece is an asteroid holding 50 metal.

The mining loop can take thousands of frames. Run.Until currently sleeps a fixed 2 ms per frame so background HTTP can finish, and that makes a 3000-frame wait needlessly slow. I'll give Until an optional sleepMs parameter that defaults to 2. Existing callers keep their behaviour, and this test passes 0. A separate helper would duplicate the loop, so the parameter is the better choice.

The assertions need to pin down the whole cycle. The planet should reach at least 20 metal. The rock should drop to roughly 30, allowing a small range for rounding in the mining rate. The ship's hold should end up empty. For the distress step, I spawn a disabled blue enemy at the miner's starting position, run one frame, and send DistressCall with the enemy's transform. The test then expects a "helping" log line and a Bolt object to appear within 500 frames, which shows the ship actually engages.